Single-line status labels in the WelroTo windows are too short in height, so text gets clipped at the bottom. This happens especially where text renders taller than the designer assumed, for example at other DPI or font settings. The full line of text should stay readable in statusLabel and loginStatusLabel, like the other status labels in the app.

statusLabel and loginStatusLabel both use AutoSize, and each has a MaximumSize height of 13. That height matches their designed Size exactly. When the rendered line needs a few more pixels, for example with descenders, a different font or scaling, AutoSize cannot grow past the cap, so the bottom of the text is cut off. statusLabel also has AutoEllipsis, but that only deals with width overflow, not height. I'll raise the height cap to 15 on both labels and keep their widths at 540 and 390, so the labels still ellipsize on a single line instead of wrapping.

I could drop MaximumSize altogether, but then long messages would stretch the label on one line and overlap the controls beside it. A small increase to the cap keeps the layout intact. The same small bump applies to the sibling labels elsewhere, such as logsMessageLabel and updateStatusLabel. A test should read statusLabel's text after an operation. The existing test that clicks updateDspButton and checks for "missing_b.s" in the status is the right one for that.